The availability search sends an "agent" reference of just "Practitioner/" when no practitioner is chosen, which is not a valid reference. The appointment request path (iMode 0) also carries a stray "$", so the appointment ID is not placed correctly. Both requests should be well-formed.

In the search-parameter block, "agent" is always added as a ResourceReference built from "Practitioner/" plus sFHIRRefPractitioner. The existing comment admits that the default empty practitioner produces the bare "Practitioner/". A server will probably reject that reference or match nothing. I only add "agent" when the string is non-empty, and I update the comment to match. I could send a placeholder ID or default to some practitioner instead, but omitting the filter fits the intent of "no practitioner selected". A null value and an empty string are both covered by string.IsNullOrEmpty. The other parameters (start, end, actor) stay as they are.

In the iMode 0 branch, sPath is "/Appointment/${appointmentID}". That is JavaScript-style interpolation. In a plain C# string it is just literal text. RestSharp-style URL segments use "{name}". If the request later fills that segment, and that still needs a look, the "$" probably stays in the final URL. Using "{appointmentID}" lets the ID be substituted cleanly. Tests should check two things. With an empty practitioner, the parameters have no "agent"; with one set, they contain "Practitioner/<id>". The resolved appointment URL should end in "/Appointment/<id>" with no "$".